The static frames tab of the FlexRay frame panel cannot show or edit the selected frame's payload bytes and signals the way the dynamic tab does. The payload grid and signal view code is written only against the dynamic frame, its byte-number label and its payload update. Editing the static payload grid should change the selected static frame's bytes, leave other frames alone, and update the static tab's own "Byte N" label. Static signal edits should write back into the static frame's payload. Both tabs should behave the same way.

Right now the payload view reaches into the main application directly. OnSelChanged computes the byte number from the selected cell's column plus row times 32, minus one, and writes it to mMain.lblDynamicByteNr, or writes a dash when nothing usable is selected. The cell-edit handler calls SetModified and then mMain.GetDynamicFrame(). The signal view has the same dependency. It fetches the dynamic frame and pushes bytes back through mMain.UpdateDynamicPayload in both of its payload refresh loops. All the grid logic, including the 32-byte row layout, read-only cells and value checks, is generic. Only these few lookups tie it to the dynamic tab.

Copying both classes for the static tab would duplicate all that logic for the sake of three or four lines. A flag passed into the constructor would scatter if/else through every handler. I'd rather pull the lookups into small virtual members: a ByteNrLabel property and a GetFrame method on the payload view, and GetFrame plus UpdatePayload on the signal view. The base versions return the dynamic members, so the dynamic tab behaves as before. Static subclasses override them to use lblStaticByteNr, GetStaticFrame and UpdateStaticPayload. mMain has to become protected in both classes so the subclasses can reach it. The event subscriptions stay in the base constructor. Since the handlers are instance methods, they dispatch to the overrides, so a constructor that only calls base is enough. The main application then needs to create the static views against the static grids, which I still need to check.

Tests should select the second of two static rows and type into a payload cell. They should then check that only that frame's byte changes and that the static label reads the right byte number. An out-of-range value like 300 should be rejected and leave the byte at 0. The dynamic tab needs the same checks, to prove it still works.